Scorecard validation has no test that treats a scorecard as a whole: its header, KPIs, categories and periods together. I want one regression test that fixes the expected behaviour and exact messages. On publish, KPIs, categories and user or store targets are required, and the header shows all of the scorecard's messages. On any change, period codes must be unique. A fixed scorecard must then pass. Editors rely on these messages, so changes to them should be caught.

ScorecardInfo combines a Scorecard header with lists of ScorecardKPI, ScorecardKPICategory and ScorecardPeriod items. Its Validate takes a language, an id and a ValidationType, as the other tests here do. No production code needs to change, so the existing rules probably already behave as I describe. The job is to pin that behaviour with exact messages, so that a later refactor of the validation cannot silently change what editors see. The other tests in this class use the same pattern: build objects, call Validate, and check IsValid or ValidationResults.

The fixture should break each rule once. It has an empty target_stores and empty target lists, no KPIs, no categories, and two periods both coded "P1". On Publish, the scorecard's own results should list only the KPI and Categories messages. The header's results should list the target message first and then those same two. I capture both arrays right after the publish call, because the next Validate probably resets them. Next I validate with Always. That should fail with exactly one message, about duplicate period codes, so I assert with Single. This also shows the publish-only rules do not fire on a plain change.

Last, I set target_stores to "4" and rename the second period to "P2". The scorecard must then pass Always. The header validated alone on Publish must pass too, which suggests the header on its own checks only its targets. I keep the assertions in this order, so that a failure clearly shows which rule changed.